The craft visual code and several Game-side files have drifted into clutter. They have using directives that nothing needs, fields and static shader loads that are never read, a helper nobody calls, and type declarations that look redundant across the partial CraftVisual class. This noise produces compiler warnings, loads resources for nothing, and makes the partial class hard to follow. Please tidy it up without changing how craft render or behave.

In this part of CraftVisual I see an _accent field of type MakerAccent. There are two static shaders, FinishShader and CouplingShader, loaded through ResourceLoader when the type initialises. There is a BodyProfile helper built on CraftAaBuild and SampleProfile. There are also record struct declarations for Plume and TrailSpec. As far as I can tell none of the fields or the helper is read anywhere, so each one costs a warning, or a needless shader load, and adds to what a reader must skim. The usings for Core.Definitions and Core.Gameplay exist only for them, and those go too. MakerAccent itself stays, because other code may still construct it. ShieldShader stays because the shield uses it.

Plume needs care. The _trails list in this file is still typed as List<Plume>, so I can only drop the declaration here if Plume is declared in another part of the partial class. I need to confirm that before I delete it, and the same goes for any remaining use of TrailSpec. Elsewhere I'll remove the bodiless partial declaration of Binder, plus aliases and usings such as RaceGame, Core.Save, Game.Racing, Game.Screens, Game.Models and the static Util import, each after checking it has no remaining reference. I'd rather delete than add suppressions, because the code is simply dead. No new test is needed. The check is a clean build with no new warnings, and craft visuals, trails and shields behave as they did before.